Several places in the Android retail app use bare magic numbers where a named value would say what is meant. Examples are the flag 0 passed when popping the fragment back stack to a named entry, the -1 that marks "no row selected" in adapters, and the scan request code 11. A reader has to guess what each number means. These literals should be replaced with named values so the intent is clear, and behaviour must stay exactly the same.

In this activity, the back-navigation switch calls SupportFragmentManager.PopBackStack with a tag name and a literal 0 for PickupScannedPackages, LabellessReturn_ProcessShipper and PickUpPayment. The comment explains that flag 0 pops down to the named entry but keeps it, and pops nothing if no entry has that name. The VoidScanSelection case already names its flag through FragmentManager.PopBackStackInclusive, so the bare 0 beside it is the odd one out. I'll replace the 0 with a named constant, POPBACKSTACK_NONE_FLAG, equal to 0. I still need to check where that constant is declared and confirm its value is 0. If it were PopBackStackInclusive instead, the pop would become inclusive and the target screen would be dropped.

The same cleanup runs through the adapters, where selectedItem and SelectedItem start at, and are reset to, UNSELECTED instead of -1. The pickup search fragment also uses (int)ActionId.ACTION_PICKUP_TRACKING_NUMBER_SEARCH in both the launch and the OnActivityResult check. That enum value should probably be 11, or at least match in both places. The fragment still has a nearby comment that says "request 11", which should be updated. Tests should check that popping back leaves the named fragment on top, and that the pickup scan result is still handled.